Sign currently hashes the first len bytes of the buffer and ignores the start argument, so signing a region that begins partway into a larger array yields a signature over the wrong bytes. Sign should hash exactly len bytes beginning at start.

In Sign, the digest comes from Protocols.SSH.CalcSHA(ref data, 0, len), so the start parameter is accepted but never used. The summary comment even admits that start is ignored. Any caller that passes a nonzero offset to sign a slice of a shared buffer gets a signature over bytes 0 to len-1, which will not verify against the intended region. Callers that always pass 0 happen to work, which is probably why this went unnoticed.

The fix is to pass start through to CalcSHA and update the comment to match. This assumes CalcSHA treats its second argument as an offset and its third as a length, which still needs a look. Copying the slice into a new array first would also work, but it adds an allocation for no gain. Padding and the BigNum steps that follow use only the digest, so they stay the same. A test should sign the same payload once at offset 0 and once embedded at a nonzero offset in a larger buffer, then check the two signatures are identical and both verify.